Properties typed as FileSystemInfo, such as an action's Source that may be a file or a folder, cannot be written to or read back from SDL today. The serializer only understands FileInfo and DirectoryInfo. A job whose actions hold such a property, like zip and unzip steps, fails to round-trip from its SDL. Those values should serialize as plain paths and come back as a file or a directory, so that saved jobs run again.

The serializer treats only the types listed in ScalarTypes as scalars, and text is parsed back per type. FileInfo and DirectoryInfo are in that list and are rebuilt through ResolvePath against the base directory. FileSystemInfo, their abstract base, is not in the list, so a property declared with that type is probably handled as a complex object and cannot come back. I add FileSystemInfo to ScalarTypes next to the other two. I also add a parse case for it. That case has to choose a concrete class, since the base cannot be instantiated.

The choice comes from the resolved path. If Directory.Exists finds a directory there, or if Path.HasExtension says there is no extension, I return a DirectoryInfo. Otherwise I return a FileInfo. So a path like out/data.zip that does not exist yet still becomes a file target, and an existing folder whose name has a dot stays a directory. An edge case remains: a file with no extension that does not exist yet comes back as a directory. Writing should probably already work the way it does for the concrete types, but I still need to check that. A test should round-trip a job with zip and unzip actions through SDL, execute it, and check the unzipped content.